The generic repository's query options are named differently from one caller to the next. Some use `isNoTracking`, others `asReadOnly` or `primaryKeyOnly`, and the batch size goes by `pageSize`. The repository now has one set of names: `noTracking` on `GetAll`, and `split` and `chunkSize` on `GetById`. Callers written against the old names no longer build. The result-release, re-run, document and internal-comment code in this service needs to use the current names without changing what it loads. That matters most where entities must come back tracked so that later commits save the edits made to them.

This service reads through `_context.GetRepository<T>()` in several places. Release loads whole orders from `M2MOrderTest` with `GetById(resultIds, pageSize: 1000)`, then reaches into each order's `Tests`. The per-order release path uses `GetAll(isNoTracking: false)` on `Order` so the tests it changes stay tracked. The re-run, document-attach and internal-comment paths first cut the ids with `Split()`. They then call `GetById(chunk, isNoTracking: false, pageSize: 1000)` on `M2MOrderTest`, `Document` and `Order`. None of these names match the repository's current parameters, so every call site has to move to them.

The mechanical part is simple. `pageSize` becomes `chunkSize` with the same 1000, and `GetAll(isNoTracking: false)` becomes `GetAll(noTracking: false)`. The `GetById` calls that passed `isNoTracking: false` are not a straight rename. The caller has already cut the ids into chunks with `Split()`. Passing `split: false` tells `GetById` not to split a chunk that has already been cut, so each call handles exactly the chunk it was given. I would rather say that plainly than rely on a default and risk the ids being chunked twice. The calls without a `Split()` in front, such as the first release query, keep only `chunkSize`. The repository can still do its own splitting there.

The catch is tracking. The comment in the re-run path says the tests are loaded tracked so that `MarkForReRun`'s commit saves them. The document and internal-comment paths also change the loaded entities: they add to `result.Documents` and walk `InternalComments`. Once the `GetById` calls no longer pass anything about tracking, they depend on the repository's default for it. That default still needs checking in the repository itself. If `GetById` now defaults to no tracking, these calls also need `noTracking: false`, if the new signature accepts it. Otherwise the edits would quietly not be saved. The null filter on `M2MOrderTest` results and the `SingleOrDefault` fallback to an empty list stay exactly as they are.

The other services move to the same names: the invoice, audit and billing-rule services. Any other caller of `GetAll` or `GetById` with the old names has to be found and changed too. A build is the first check. Beyond that, tests should cover the following:
- Release changes the status of sibling tests outside `resultIds`.
- A re-run persists the changes `MarkForReRun` makes.
- Attaching documents adds only missing ones and saves them.
- Sets of ids larger than one chunk come back complete, with nothing lost or duplicated at the chunk edges.